Importing Flash asset XML breaks on machines whose system locale uses a comma as the decimal separator, such as French. Values like alpha "0.5", anchor points, transform matrices, frame bounds and colour transforms are written with a dot. Today they are parsed with the current culture, so they either throw or come out wrong. Symbols then load with broken positions, tints or transparency. The exported data is always dot-decimal, so the loader should read it the same way on every machine, whatever the locale. The results should match what an English-locale machine gets.

The asset loader reads everything out of the exported XML as strings and converts it with bare int.Parse and float.Parse calls. That covers numTexture, theClassId, frame-label indices, the comma-separated bounds string (x, y, width, height), the six transform values a, b, c, d, tx, ty, the alpha attribute, the four colour-transform values, text field width, height, size and packed colour, and texture frame, w, h, aX and aY. A comment on the bounds parsing even says float.Parse uses the current culture. That is the root of the problem. On a fr-FR machine "0.5" is not a valid number in that culture, so parsing either fails or misreads the value, depending on the string.

The exporter always writes a dot for decimals, so the data format is culture-independent and the parser should be too. I'll pass CultureInfo.InvariantCulture to every parse call in this file and add the System.Globalization using. I also want to fix the bounds comment so it states the new behaviour. Another option is to set the thread culture around the whole load. That would leak into whatever else runs on the thread and is easy to forget to restore, so explicit invariant parsing at each call is the narrower and clearer fix. I'm including the integer parses as well. Culture rarely matters for plain integers, but being consistent means nobody has to reason about which call is safe.

Some edge cases are worth checking. The bounds and transform strings are split on commas before parsing, which only works because the values use dots. With invariant parsing, splitting and parsing now agree. The ty value is still negated after parsing and the colour channels are still divided by 255, and none of that changes. Negative numbers and values with exponents parse the same way under invariant culture.

The same bug lives outside this file. FlashUtils.myParseFloat(string) calls Single.Parse with the current culture, and its comment says it does so unlike the integer parsers. It needs InvariantCulture too. The object overload turns its argument into a string with ToString, which on a French machine turns 0.5f into "0,5". That would then be misread by the invariant parse as 5, since the comma is taken as a group separator, so it should use Convert.ToString with InvariantCulture. While there, myParseInt(object) and myParseUInt(object) call o.ToString() with no null check. I'll make them return int.MinValue and 0 for null, though I should check what callers expect for those sentinels. Other loaders in the project probably parse floats the same way and still need a look.

Tests should switch CultureInfo.CurrentCulture to fr-FR inside try/finally and restore it afterwards, so other tests are not affected. Under that culture, loading a test document's movie clip should give an anchorX of 0.5 on a texture child and an alpha of 0.5 on a button child. This exercises both the texture path and the generic display-object path. For FlashUtils, myParseFloat("0.5") and myParseFloat((object)0.5f) should both return 0.5 under fr-FR. The new null handling for the object int and uint overloads also needs a test.

The test files have a few unrelated additions alongside this, such as the asset-bundle sync load check and a tightened graph search assertion. They belong to other parts of the same work and don't affect the parsing reasoning here.